Configuring G130 drives from the sheet goes wrong in three ways. When a device is copied, each copy receives the wrong IP address: the first copy gets the source device's own address and the others are shifted by one. The download step then targets those same wrong addresses. The motor module adds the extra 999 telegram in exactly the opposite cases to the control unit, which leaves mismatched telegram setups. An empty user-defined motor code cell is still treated as a non-Siemens motor. Copies should get distinct, correct addresses, both paths should treat 999 the same way, and empty motor cells should be ignored.

Start with the copy loop. CreateIPAddressArray builds strIPAddress from g130_0.IPAddress, and entry 0 is the source IP. Each later entry k adds k to the last octet. The loop over copies runs i from 0 to deviceNumber − 2. It passes strIPAddress[i] to SetDriveDeviceNetworkAtrribute, and later to DownloadDriveDevice. So copy 0 is given the source device's address, and every other copy is one step behind. The fix is to use strIPAddress[i + 1] in both places, so the copy that gets configured is also the one that gets downloaded. I considered shifting how the array is built instead, but entry 0 being the source is a convention the rest of the code probably relies on. Offsetting the index at the two call sites is the smaller change. The loop tops out at index deviceNumber − 1, so I need to confirm the array holds at least deviceNumber entries. I'll also fix the comment above the loop so it states the new mapping.

For the telegrams, the control unit path calls CreateMainTelegram with 999 a second time when standardTelegram == 999. The motor module path uses != 999, and a comment even points out that it is the opposite condition. There's no reason for the two paths to disagree. As written, the motor module adds 999 on top of every other standard telegram and skips it exactly when 999 was asked for. I'll make the motor module test == 999 and remove the comment, since it would then be wrong.

The non-Siemens motor branch checks CUnPMdataTable.Rows[18][3].ToString() != null. ToString never returns null, so this branch runs for every row that isn't a Siemens motor, including empty cells. Those cells then go into UserDefinedMotorMLFB, which returns null for anything other than codes 1, 2, 5 and 8. Comparing against "" gives the check its intended meaning. An unrecognised non-empty code still reaches UserDefinedMotorMLFB and still yields null, so I'll leave that behaviour alone here.

The same index shift and empty-string check appear in another part of the project's copy and motor handling, and they need the same fix so the two flows stay consistent. Tests should pin down a few things:
- with deviceNumber 3 and a source address ending in .10, the two copies get .11 and .12 and downloads target those addresses;
- a 999 telegram produces the same telegram set on the control unit and the motor module, and a non-999 telegram adds no 999 on either;
- an empty row 18 motor cell leaves motorMLFB unset.